Report queries in clsReport4 build their voucher-type filters from the old voucher enumeration, referred to as VoucherType. Other report classes use a differently named set of voucher enums, Voucher, Vouchertype and VoucherTakenFrom, for the same kind of filter. The report code should refer to one consistent voucher-type enumeration, so that the SQL filters use the same codes everywhere and the code keeps compiling as the enums are consolidated.

In this part of clsReport4, two queries exclude corporate vouchers. One filters on d.vouchertype and the other on m.vouchertype, and both compare against VoucherType.Corporate, which is concatenated into the SQL text. The surrounding report classes are moving to a single VoucherTypeEnum, and to VoucherTakenFromEnum for the voucher source. Some members get new names in that move, for example Contra becomes ContraVoucher and JV becomes JournalVch. Corporate keeps its name, so here I only switch the qualifier to VoucherTypeEnum.Corporate. I leave the rest of each query as it is, including the empid and actype ranges and the closed-account condition.

I reference the enum member directly rather than hardcoding its number, so the query follows whatever the enum defines. The risk is that VoucherTypeEnum.Corporate might not have the same underlying value as the old VoucherType.Corporate, and then the query would quietly exclude different rows. I still need to check that. Every other remaining VoucherType reference in the project also needs updating before the old enum goes away. A test should run both queries and confirm that corporate vouchers are still excluded and the row counts do not change.